In the budget creation dialog, typing non-numeric text into the percentage box and pressing OK crashes the window with an unhandled format exception, no matter which creation method is chosen. Non-numeric input should be handled like an empty box. The two "same period last year ... plus" methods should still reject it, and the other methods should go ahead with a percentage of 0.

In btnOk_Click, the validation check passes txtBudget.Text to Convert.ToDecimal whenever the trimmed text is not empty, and the comment above it admits that this throws on non-numeric text. So "abc" never reaches the method check at all. Later the dPerc assignment converts the same text a second time, and it would throw again for methods that skip the first rejection. I will parse the text once with decimal.TryParse into a local value and keep the success flag. The rejection condition becomes "did not parse, or value <= 0", which also covers the empty string because TryParse fails on it. dPerc then takes the parsed value, or 0 when parsing failed. That keeps the current behaviour of empty meaning 0 and extends it to garbage text.

I am not catching the exception around the conversions because that would leave two conversions in place and hide the intent. TryParse with the default culture behaves like Convert.ToDecimal for valid input, so existing values parse the same way. Negative or zero input still reaches the same branch as before. Tests should cover three cases. Non-numeric text with a plus method is rejected without throwing. Non-numeric text with another method yields dPerc of 0. Valid positive text still yields its value.